Token requests from OAuthService send a malformed Accept header: its value starts with "Accept=" before the media types. This affects the provider path that needs an Accept header and the refresh-token path. Providers may reject the request or ignore the header. Both requests should send a normal, well-formed Accept value.

OAuthService sets HttpWebRequest.Accept in two places. The first is under the WebRequestRequiresAcceptHeader check on refreshAccessTokenRequest. The second is always set on refreshAccesTokenRequest before SetRefreshTokenBody. In both, the string begins with "Accept=". The Accept property already supplies the header name, so the value goes out as "Accept: Accept=text/html,...". That first media type is not a valid media range. A strict token endpoint will probably fail to negotiate or reject the request. A lenient one probably just falls back to its default.

The fix is to drop the "Accept=" prefix so the value starts at "text/html". The rest of the list, including the q weights, stays as it is. I'm not changing which media types are sent, because some providers may depend on the current list. The two strings are the same, so pulling them into a shared constant is tempting. I'm keeping this to the prefix fix and editing both sites. A test should capture the outgoing request and assert that the Accept header equals the plain media-type list with no "Accept=" in it, on both paths.